Several attribute-effect methods in the action window's nested handler class read or write through accessors whose names say nothing about which attribute they touch. Readers such as JettyHolder, DialogTag, AgateHolder, AnchorHolder, FooterHolder and DeltaHolder have unclear names, and so do writers such as ImageHolder, DeltaSlot, CultureTag and ContourCatalog. Because of this, nobody can check at a glance that a method reads and writes the same attribute, such as physical stamina or role tactics. I want these accessors to have names that state their group and attribute, and the doc comments to match, with no change in behaviour.

Every Apply*Effect method here follows the same steps. It fetches an attribute group from the player or staff member, through PhysicalGroupOfPlayer, PlayerCityList, ChairmanGroupOfStaff or SingletonSeventyFour. It reads the current sbyte through a reader delegate and takes the amount from AttributeIndex or Amount. It takes the mode from Kind or Focus and resets a nullable limit through NullableIntResetter. It passes all of that to window.CalculateAttributeValue and writes the result back through a setter delegate. Correctness depends entirely on each reader and setter pointing at the same attribute. Many pairs already show this in their names, such as PhysicalStaminaReader, HiddenConsistencySetter, ChairmanPatienceSetter, RoleStrengthSetter, RolesAerobicReader, RolesTacticsSetter and RoleBallControlReader. In other pairs one half has a name that carries no meaning, and the doc comments repeat those names, so they explain nothing either.

In most cases the named half tells me what the unclear half must be. ApplyPhysicalEffectSeven reads through PhysicalStaminaReader, so ImageHolder is the stamina setter, which I will call PhysicalStaminaSetter. ApplyPhysicalEffectEight reads strength, so DeltaSlot becomes PhysicalStrengthSetter. AgateHolder pairs with HiddenConsistencySetter and AnchorHolder with ChairmanPatienceSetter. FooterHolder pairs with RoleStrengthSetter and DeltaHolder with RolesTacticsSetter. On the write side, CultureTag and ContourCatalog pair with the aerobic and ball-control readers. JettyHolder and DialogTag are harder, because their writers, SingletonHolderAm and ServiceHolder58, are also unclear. For those two I have to confirm the field offset or property in the delegate declarations before I commit to PhysicalJumpingReader and PhysicalPaceReader.

Some other accessors in these methods also have unclear names, such as SingletonHolderAm, ServiceHolder58, StateHolderEight and SingletonSeventyFour. I am leaving them alone for now. Renaming something I have not verified would be worse than keeping an unclear name, because a confident but wrong name misleads the next reader. I also considered leaving the identifiers as they are and only improving the comments. I rejected that because the names would still be unclear at every other call site. Renaming the declaration fixes the problem everywhere at once.

The rename has to reach the declarations of these delegates and every other place that uses them. The same kind of cleanup is probably needed in the position and goalkeeping copy code, the stadium tab builder and the non-tactical staff handlers, so I will do those together. Each doc comment that names a reader or writer must be updated in the same edit, or the comments will contradict the code. Before I pick each new name, I need to check that no identically named member already exists in the enclosing scope. A clash would either fail to compile or quietly bind to a different member.

Behaviour must stay exactly the same. The delegate objects and their targets do not change, and neither does the group fetch. The group is still fetched twice per method, once for the write target and once inside the read expression, and I am keeping that. The arguments to CalculateAttributeValue and the limit reset also stay as they are. Because this is a pure rename, the compiler catches any reference I miss. What it cannot catch is a name that describes the wrong attribute.

That is what a test should pin down. For each changed method, say ApplyPhysicalEffectSeven or ApplyRoleEffectFour, set up a player or staff member with distinct values across the group. Apply the effect with a known amount and mode, then assert two things. First, only the named attribute changed. Second, its new value equals CalculateAttributeValue applied to its old value. This confirms that the reader and writer still refer to the same attribute and that the new names describe it truthfully.